The mail activity mishandles HTML mail that carries attachments. Today every such message also gets a text/plain alternative built from the same HTML body, so many mail clients end up displaying the raw markup instead of the rendered page. Leaving BodyEncoding unset can also make the send fail on Mono. HTML mail with attachments should arrive as HTML only, and it should send without an explicit encoding.

On the attachment path, the send code copies Body onto the MailMessage and then always assigns msg.BodyEncoding = BodyEncoding, even when that value is null. It then unconditionally adds an AlternateView made from Body with a text/plain content type and 7-bit transfer encoding. For a plain body that is harmless. For an HTML body it places the raw markup in a text/plain alternative. Because mail clients show the last alternative they can render, readers see tags instead of formatting. So the plain view should only be added when IsBodyHtml is false. I want to keep it for plain bodies rather than drop it altogether, since current behaviour and existing tests expect it there. The null encoding is a separate issue. Assigning Body already picks an encoding, and overwriting that with null is what makes Mono reject a single-part body with attachments. I'll only assign BodyEncoding when the caller actually set one.

ActivityAttachment also needs to read its whole stream. At the moment it reads from the current position with a single Read, so a stream that was just written to (position at the end) yields nothing. The test should send an HTML body with an attachment stream that has just been written. It should then assert that the message contains text/html, does not contain text/plain, and contains the attachment's base64 content.